Nothing outside the draggable camera control can tell when the user is dragging it. Tutorial steps and other views need to react while the camera is being moved by hand, for example to follow its movement. They need a notification for each frame of such a drag, carrying how far the camera moved.

The control derives from a drag-camera base that tracks whether it is pressed in `mPressed`. It only handles bounds: it optionally subscribes to a rect's position and size changes and constrains the camera. It exposes nothing about movement, so a listener would have to poll the transform itself. I want an event, raised once per frame, with the distance moved. Overriding the base's drag handling would also fire on presses that don't move the camera. So instead I compare `transform.position` in `LateUpdate` against the position cached the frame before, by which point the drag has probably been applied. I fire only when `mPressed` is set and the position actually differs, passing the delta as a `Vector2` so z drops out.

The cache must update every frame, pressed or not. Otherwise movement made while not pressed, such as constraining on start or a bounds change, would show up as one large jump in the first drag frame. A test should check three things: no event when pressed without movement, one event per moved frame with the exact delta, and no event for unpressed movement.